Constructing the Triple DES coder with a short key fails. A byte key or string key of eight bytes or fewer gets folded to the provider's 24-byte key size, and the provider rejects the result as weak. Callers should be able to pass short keys and get a working coder, while longer keys behave as they do today.

Today both constructors fold the supplied key to triple_des.Key.Length, which the existing comment says is 24 bytes, using ResizeBytesArray. When the input is eight bytes or shorter, that folding leaves the second and third 8-byte subkeys all zero. They are then equal, and the provider refuses the key as weak. So a short key makes the constructor throw rather than produce a coder. Rather than change ResizeBytesArray, which the IV path also uses and which probably has other callers, I choose the target size per call. Keys of eight bytes or fewer fold to 16 bytes, a two-key Triple DES size the provider accepts. Longer keys keep folding to 24. How ResizeBytesArray pads a 16-byte target still needs a look, to be sure the second half doesn't end up matching the first.

The string constructor needs the same check. It should measure Encoding.UTF8.GetByteCount rather than the character count, because multi-byte characters change the length, and the threshold is the boundary at exactly eight bytes. I'll update the comment to explain the weak-subkey reason. Tests should construct with keys of length 1, 8 and 9, by bytes and by string, and include a string whose UTF-8 length differs from its character count. They should assert that no exception is thrown and that encrypt/decrypt round-trips. Existing ciphertext from keys longer than eight bytes should still decrypt.